Calling Clear(top) on a customer search condition should return it to the same empty state as loading a condition with nothing set. Today it resets fields through its own separate logic, which can drift from the XML loading path and leave stale or null values behind.

Right now Clear walks every property of CustomerSearchCondition by reflection. It sets writable reference-type properties to null (except TopRecords) and also nulls writable Nullable ones. Then it calls LicenseRules.Clear(), clears the internal list and sets TopRecords. That is a second definition of "empty" that lives apart from FromXml. It nulls anything reference-typed, which might include collections or strings that the loader would reset differently. It skips plain value-type properties entirely. And if LicenseRules happens to be writable, it gets nulled just before .Clear() is called on it. Every new property silently falls under whatever the reflection filter happens to do.

I'd rather have one source of truth: feed FromXml a bare CustomerSearchCondition element, with no attributes and no rules. I still need to check that FromXml actually resets each condition when its attribute is missing, instead of leaving it untouched, and that it empties LicenseRules. Fixing the reflection filter would keep the two paths out of step.

Clearing list and assigning TopRecords stay after the FromXml call, so top wins even if the loader sets its own default.

A test should fill conditions and rules, call Clear(n), and then check three things: the object matches one loaded from an empty element, TopRecords equals n, and the list is empty.